The first scene as the tests build it gives GUIRoot an empty "Quit" object. It has no quit banner, no yes/no pop-up and no in-match pop-up with sliders and the vibration switch. Today each test that needs the quit screen has to attach one itself. Flows that start from a fresh boot therefore cannot press Escape and quit, for example quitting so the new best score is saved. The first scene should hold the quit screen, stored inactive, as the real scene does.

FirstScene builds the managers, GUIRoot with its camera, the settings menu and the pop-up, and the title. For root.quit it makes only a bare Node("Quit", gui). The banner wiring lives in a private QuitBanner helper in LobbyTests. That helper adds HUIQuitBanner to GUIRoot.instance.quit, builds "Exit PopUp" and "Match PopUp" through FirstScene.PopUp, and puts the BGM and SFX slide bars and a Vibration HUIOnOffSwitch on the match pop-up. Only the test that calls it gets a working quit screen. A test that boots again, or escapes after a match, finds nothing on quit.

I am moving that construction into FirstScene. I could keep the helper and call it from more tests, but Boot would still leave the quit screen empty. The scene is meant to reflect what the editor holds, so the banner belongs there. The build stays the same: the match pop-up is switched off and vibrationButton.workingAtPasue is set, and unlike in the helper the whole quit node is set inactive at the end.

Order matters. FirstScene builds objects inactive so that Awake sees the fields already set. I need to check that assigning the banner's fields before the quit node ever turns on matches how HUIQuitBanner and GUIRoot's quitShowing expect to find it. The lobby test should then fetch the banner with GetComponent instead of the removed helper. A later test should cover the full flow: escape, click quit, check Host.quitRequested, boot again on the same prefs, and see the saved best score on the result view.